The menu eagle's scaling relies on a hard-coded animator layer index of 1 in MainMenuEagleController. This breaks quietly if the animator's layers are reordered, and nothing ties the number to its meaning. The scale layer should be referenced from one shared, named place. The event-raising code could also be tidier.

Right now, when the eagle profile is applied, MainMenuEagleController looks up the EagleLevelData for the eagle's level. It then calls SetLayerWeight(1, ScaleFactor) on the menu eagle's animator. The literal 1 only means "the scale layer" by convention. If anyone adds or reorders a layer in the animator controller, the scale weight lands on the wrong layer with no error. I'll use a named constant, kMenuEagleAnimatorScaleLayerIndex, defined on EagleCustomizationController. That class already owns the customization concerns, so other scripts that touch the scale layer can share one definition. I prefer this to a constant local to this controller, which would just duplicate the number.

While I'm here, I'll shorten the SwipeAnimationCompleted raise to pass new EventArgs() inline instead of through a temporary. I'll do the same in MainMenuEagleOrbitController. Neither changes behaviour, because the null check stays. Any other place that hard-codes layer 1 for scaling probably needs switching to the constant too. A check should confirm the constant still matches the scale layer's position in the animator.